The menu style enumeration that device model menus use has inconsistent member names. Some members carry a long prefix copied from the EDD specification, such as the window style. Others use a descriptive CamelCase name, such as the dialog box layout. Authors writing or reviewing menu declarations cannot guess the right spelling. The mismatch also spreads into every generated device model. I want the style members to follow one short, uppercase naming scheme with no redundant prefix. Every menu declaration in the FMR20 device model, online and offline, should compile and keep exactly the style it has today.

Each online menu in this file builds its decorator attributes with the same pattern. It allocates an array of six entries, seven for the one menu with the bool arrays, then fills it through argIndex: EDDMenuConstraintAttribute, a ConstantEDDMenuStyleAttribute, an access attribute (on most menus), the value list, the label, and so on. Every one of these menus currently passes EnumMenuStyle.EDD_MENU_STYLE_WINDOW. The offline menus elsewhere pass EnumMenuStyle.DialogBoxLayout for the same argument. The enum therefore mixes two styles: a C-style spec prefix that repeats the type name, and a descriptive layout name.

The cause is that the enum's members follow two different naming conventions. The fix belongs at the enum. The window style becomes WINDOW and the dialog style becomes DIALOG, so the member names read like the EDD keywords without repeating "menu style". After that, every reference must move to the new spelling, or the device model stops compiling. Here that means the root online menu and each child: device information, administration, Bluetooth configuration, current output, simulation, diagnostics, setup, advanced setup, safety settings, the compare menu's additional functions, and the seven-slot menu. The sensor and output menu instances elsewhere, which use NoConstraintsAttribute, and the offline dialog pages need the same treatment.

I could keep the old names as [Obsolete] aliases that map to the same values, which would let call sites migrate gradually. I am choosing a straight rename instead. Aliases would leave two spellings valid indefinitely, and that ambiguity is exactly what I am trying to remove. The generated device models are the consumers and can be updated in one pass. What matters is that the renamed members keep their underlying numeric values, in case a style is persisted or compared as an integer anywhere. I still need to check the enum declaration and any code that switches on it or parses it by name.

Scope is deliberately narrow. Only the style argument changes. The array sizes, the argIndex order, the access attribute, the value-list types, the label resources and GUIDs all stay as they are, as do the comments about the single entry-root marker and the bool array lengths. EnumMenuMethodAccess has the same mixed naming, with EDD_MM_REMOTE_CONTROL next to NoMethodMayRun. It is not part of this rename, so it stays for a separate cleanup rather than being folded in here. I also need to look at whether EnumMenuStyle has further members beyond window and dialog that follow either old convention; they should move to the same scheme at the same time.

Beyond this file, a search across the solution for EDD_MENU_STYLE_ and DialogBoxLayout should come back empty afterwards. That covers other device models, code generation templates that emit these menu classes, and any string-based mapping that turns EDD text into the enum via Enum.Parse. That last one would fail only at runtime, not at compile time.

A test should pin down that each menu in the FMR20 model still reports the same style after the rename. The online menus should resolve to the window style and the offline pages to the dialog style. The test should also check that the numeric values of the style members are unchanged. A reflection check over the EnumMenuStyle names, asserting that none uses the old prefix or the CamelCase form, would stop the inconsistency from returning.